In the catch-hamster mini game, tapping an item again while it sinks counts as another catch and replays its sound. The hide that was scheduled when the item appeared also still runs after a click, so the hide sound plays twice. Each shown item should count, and sound, only once.

Right now OnObjectClick has no guard. Every tap picks a clip by name, calls _gameScript.OnCatch(IsWinnable), then calls Hide. A second tap during the sink repeats all of that, so one Poo item can count twice toward the win. Separately, Show schedules Invoke("Hide", 0.8f), and nothing cancels it. The existing comment admits this plays the hide sound a second time after a click. Because Hide also starts the next show, firing it twice probably disturbs the sequence.

I'll add an _isCaught flag that returns early on repeat clicks, and I'll call CancelInvoke("Hide") right before the explicit Hide. OnCatch still runs before Hide, as the comment requires. Whether the flag must be cleared when an item is shown again still needs a look. The Game result handlers should probably also accept only the first outcome. The test should tap each Poo item twice and still expect three sound plays and GameSuccess.